In the mine cave, a fight's result should be the one decided when the fight starts. Today a rival who attacks a player's mine with a single weak hero, and loses that fight at its start, can still take the mine if its finish request reports a win. The area log also does not reliably show the power of the heroes who actually fought. The mine should stay with the player in that case. Each logged fight should show the attacker's power as the combined power of the heroes sent into it. This keeps ownership and the log consistent with what really happened.

The existing test ends with the player taking the rival's mine. The defence there is one hero against the player's three. The area log then shows the player's fight as "Nick (power N) fought rival", and nothing exercises a fight in the other direction. I want the rival to strike back with only hero 10003 through minecave/start on mine 100102. Against the player's three-hero defence, that fight is lost at its start. Its minecave/finish still sends "1". The outcome for ownership and the log should probably be the one the server settled at start. Going by the finish flag means a lost fight can flip the mine. The server-side handling of start and finish needs a look so that finish uses the stored result and ignores the win the request claims.

The logged power has the same root problem. I expect it should come from the heroes named in the start request. It should not come from the account's whole roster or some cached team value. With one hero, the expected figure is that card's Fp in the rival's stored player data, so the test can build the regex from Player["Cards"]["10003"]["Fp"]. Where the log entry is written probably has to change to total the fighting heroes.

In the test, after the rival's fight I refresh with SendGetMineData and check that the cave slot's PlayName is still Nick. In the area log, the newest entry (UiMineRewardItem2(Clone)) should read "rival (power <Fp>) fought Nick". The earlier "Nick (power \d+) fought rival" line moves to the second item, "#2". The personal-log check for the rival's name stays. I also update the doc comment to describe the failed counterattack and to say that the area log shows the power the heroes fought with.